When the payroll statement is computed for an employment whose salary increase has its own funding source, different from the employment's own source, the calculation fails if only one of the two increase amounts is filled in. This happens, for example, when the increase for hours worked is positive but the plain salary increase is empty, or the other way round. The employment's gross income, and for non-MEN cumul employments the cumul total, should still be reduced by the increase. An amount that is missing should count as zero. Right now a single empty field breaks the whole computation.

The condition that moves the increase to its own funding-source entry passes when either MajorareSalarialaOreLucrate or MajorareSalariala is greater than zero. It also needs IdNomSursaFinantareMajSalariala to be set and to differ from IdNomSursaFinantare. Inside that branch, though, both nullable amounts are read with .Value, to subtract their sum from VenitBrut and, when NormaCumul > 0 and the row is not EsteMEN, from TotalCumul. The comment above claims both must hold a value once the condition is true, and that claim is wrong. A lifted comparison with null is just false, so one positive amount satisfies the condition even if the other is null. The .Value on the null one then throws InvalidOperationException.

The fix I want is to treat a null amount as zero in both subtractions, using GetValueOrDefault(). This matches what the data means: an increase that is not filled in is no increase. I could instead tighten the condition to require both values to be non-null. That would skip the move entirely for rows with just one kind of increase, which gives the wrong totals rather than fixing the crash. I also don't want to change the condition itself, since its intent stays right. The comment has to be rewritten to say that a missing amount counts as zero, so nobody trusts the old claim. The later lines that reset MajorareSalarialaOreLucrate to 0 on the row are assignments, so they need no change. Other places in the surrounding code that read these amounts with .Value under a similar either-or guard probably deserve a look too.

A test should build an employment whose increase has a separate funding source, with MajorareSalarialaOreLucrate positive and MajorareSalariala null, and then the mirror case. Each should run without throwing, and VenitBrut should drop by exactly the non-null amount. For a non-MEN row with NormaCumul > 0, TotalCumul should drop by the same amount. For a MEN row, TotalCumul should stay as it was.